Two problems show up in generated connections. On machines whose regional settings use a comma as the decimal separator, a fractional plate thickness ends up in the plate profile as something like "PL12,5", which Tekla does not read as the intended plate profile. Separately, the slots cut into the filler beam for erection bolts come out wrong: at most two slots are ever made, and their spacing does not follow the bolt array's spacing. Plates should get a correct profile on any locale. The filler beam should get one properly placed slot for every bolt position in the array.

There are two unrelated faults here, and both produce wrong model geometry. The first is in the three places that build a plate profile string: the two methods that set `this.cPlate.Profile.ProfileString` and the knife plate method that sets `knifePlate.cContourPlate.Profile.ProfileString`. Each one concatenates "PL" with `Math.Round(thickness, 3).ToString()`. That call uses the current thread culture. On a comma-decimal system a 12.5 mm plate becomes "PL12,5", and Tekla probably won't accept that as the plate profile. Whole-number thicknesses print the same in every culture, so the fault only appears for fractional thicknesses on some machines. That explains why it is easy to miss.

The fix is to format those numbers with `CultureInfo.InvariantCulture`. I could switch the thread culture at plugin start, but that has side effects on everything else the plugin formats, and it hides the intent. An explicit invariant format at each profile string is local and obvious. I am keeping the rounding to 3 decimals as it is. I'll also grep the rest of the project for similar profile or attribute strings built from doubles, since they probably share the problem.

The second fault is in the filler beam slot loop for erection bolts. Today `boltdistX` is taken from `boltarray.GetBoltDistX(0)`. If that value is positive, exactly two slots are made: one at `FirstPosition` and one offset along `conn.fillerBeam.OutVector` by that distance. This has two problems. Entry 0 is probably the leading entry of the bolt distance list rather than the spacing between bolt columns, so it is often 0, and then only one slot appears. And a hard-coded count of 2 ignores arrays with three or more bolts in that direction.

My plan is to read the spacing from entry 1, and only when `GetBoltDistXCount()` is greater than 1, falling back to 0 otherwise. The slot count then becomes the entry count whenever the spacing is positive, and slot i sits at `FirstPosition + OutVector * ((i - 1) * boltdistX)`. The alternative is to accumulate each individual distance entry. That would handle uneven spacing, but it needs a clear reading of what entry 0 means in the array before I can sum correctly. For now I'm assuming uniform spacing that equals entry 1. I'll note that assumption and check whether these connections can be given uneven spacing.

Edge cases. A single-entry array gives a spacing of 0 and one slot, which is the same as today's behaviour for a zero distance. A multi-entry array whose second entry is 0 also collapses to one slot. Because the spacing is read only when the count exceeds 1, index 1 is never read out of range. The slot width, the radius, and the slot reference point construction from `ffcVertical` and `dLength` stay unchanged.

For tests, two things need pinning down. First, the profile string must be "PL12.5" for a 12.5 thickness under a comma-decimal culture such as de-DE, for both the contour plate and the knife plate paths. Second, for the slots: a bolt array with one entry gives one slot at `FirstPosition`. An array with distances giving three columns at equal spacing gives three slots whose centres sit at 0, s and 2s along `OutVector`. An array with two entries gives two slots separated by the second entry, not the first.